Marshalling a TickRecord to and from its native layout fails or produces a struct of the wrong size. The price, volume and yield byte-array fields have no fixed inline size, so the record does not match the fixed-width binary format. They need to marshal as fixed-length inline buffers.

TickRecord is a sequential struct whose string fields each carry a ByValTStr attribute with an explicit SizeConst, so they are laid out inline at fixed widths. The three byte-array fields priceBytes, volumeBytes and yieldBytes have no marshalling attribute. The marshaller then treats them as references rather than inline data. That probably makes Marshal.SizeOf or PtrToStructure throw, or yields a layout where the Comment field lands at the wrong offset. Eight bytes per value fits a double or 64-bit integer, which is probably what the accessors decode.

I'm giving each array ByValArray with SizeConst 8. That keeps the existing byte[] field types and any code that reads them unchanged, and it matches the attribute style already used for the strings. A fixed buffer would also work, but it needs unsafe code and breaks existing usage. One edge case: when marshalling out, the arrays must hold exactly 8 bytes. A test should check Marshal.SizeOf for the whole struct. It should also round-trip a known byte buffer and confirm that price, volume, yield and Comment come back intact.